Importing a combined MS and quan method fails when the quan method lists the same compound twice. Such a compound should simply reuse its quantitation details. Separately, disposing the importer does not free the quan method; that happens only at garbage collection, so it stays held too long.

Today MSAndQuanMethodImporter does its cleanup only in its finalizer. That cleanup calls base.Dispose and then releases the quan method. The class has no Dispose override of its own, so an explicit Dispose reaches only the base, and the quan method stays alive until the collector runs the finalizer. I am moving the cleanup into a public override of Dispose and having the finalizer call it. For that, the base Dispose has to be virtual, which I still need to confirm. Because the finalizer still calls Dispose, I also need to check that releasing the quan method tolerates a second call.

The import failure comes from quanCompoundToQuantitationDetailsMap.Add. Assuming the map is a Dictionary, which seems likely, Add probably throws when prepQuanCompoundName repeats. A repeated compound reuses its quantitation details, so I set the entry through the indexer instead, and the last entry wins. quantitationDetailsIDMap is keyed by index and keeps using Add. Tests should check two things. A method with a duplicated compound should import without an exception and map that name to the latest details. An explicit Dispose should release the quan method.